In the words-and-themes activity, a pupil can drop an extra word that belongs to no theme into a box. Today that try is judged wrong, but the extra word is not counted in the tracked score: the number of items done stays at the number of theme words. A pupil who sorts every theme word right and adds a stray word therefore reports as fully right. Any word the pupil places should count as done, and a placed word of no theme should count as done wrong, so the saved score shows the mistake.

The words-and-themes processor ends its correction by setting ItemsDone to countSolutionItem, the number of words in the solution's boxes. That keeps a box word left unplaced counted as done wrong, which fixed the old problem where the tracking, which keeps the largest number done over the tries, scored a partial first try too well. The cost is that the total is fixed. A word outside every theme, such as the sample's outsider, can be placed in a box and never raise the count. So the try is rejected, yet items done and items correct come out equal.

Rather than a fixed total, I will make ItemsDone add up. Each placed word counts, probably already tallied while the user's boxes are walked, an outsider included and marked wrong. To that I add, with a LINQ count that needs System.Linq, every word in the solution boxes' CategorySentences that appears in no answer box's SentenceIds. An outsider the pupil leaves alone still counts for nothing, which is right. The function-sorting processor has the same fixed total, itemsToPlaceCount, so I give it the same rule. There I count unplaced solution sentences only when CategoryId is not null, so a distractor with no category is not charged when left out.

The test should keep the two existing tries and add a third. That try puts the four right words in their own boxes and the outsider O0|0 into box 1. It should be judged wrong, three tracking rows should exist, and the item row should read 5/4 for done and correct.